There are three problems with timeline dragging and disposal in the video tile viewer. A drag that moves the cursor does not always cause the final seek. Other contents that were playing when the drag started do not resume afterward. A disposed tile can still receive refresh timer ticks and content or synchronizer events. The goal is correct seek and resume behaviour and a clean teardown.

While the user drags, the handler copies m_timeline.CursorTime into m_datetimeSeek, but it never sets m_seekNeeded. The drag timer and the final seek probably check that flag, so a drag can end without ever seeking. I'll raise the flag at the same point the seek time is updated. At drag start, the loop over the other contents calls Pause() before checking State for Play or Rewind. By the time of the check, the content is no longer playing, so it never gets added to m_playingBeforeDragContents and is not resumed. The fix is to check the state first and pause afterward.

In Dispose(disposing), I'll stop the refresh timers and unsubscribe the current VideoContent. I'll also detach TimelineSnapToCursorChanged and TimelineMovingChanged from m_videoSynchronizer, with a null guard. I still need to confirm that StopRefreshTimers and UnsubscribeContent tolerate a second Dispose and a null content. Tests should cover three things: a drag followed by release seeks to the cursor time, a content that was playing before the drag resumes after it, and no handlers fire after Dispose.